The UI layout code for the boss codex panel and several other panels is cluttered with explicit float casts around integer counts and sizes. Strip that noise so the position arithmetic reads plainly, while every element stays exactly where it is now.

In CodexBossPanel, the effect strip's x position subtracts (float)this.boss.Effects.Count * 0.73333335f from the slot's right edge. The cast does nothing. Multiplying an int count by a float literal already promotes to float in C#, so writing boss.Effects.Count * 0.73333335f gives the same value. Dropping "this." on the boss reference also leaves the meaning the same, because no local shadows the field. The comment's example of 3 effects still works out to 2.2 plus two margins.

The risk in a cast cleanup is integer division. If both operands of a / are ints, removing the cast truncates the result. This line has no such division, so it is fine. The same cleanup runs through the other panels, and each one needs checking. In BuildingPanel_Classes, Width must be a float for Width / (Count + 1) to stay a float division. In SlideSelector, slideSpace must be a float for slideSpace / lastIndex, and that is probably already true. A test should pin down that the effect, button, notch and icon positions come out unchanged for a few counts.